When a price column is set to show star characters, the cells' real amounts are overwritten with asterisks, so the actual prices are lost and any code reading the cell values gets stars. Masking should hide only what is displayed while the underlying values stay intact.

Right now, when the owning CalvezaDataGridViewPriceTextBoxColumn has UseStarCaracter set, GetFormattedValue assigns a string of asterisks to the cell's Value property. The length comes from Value.ToString(). Because this runs every time the cell is formatted, the first paint destroys the stored amount. Anything reading the grid afterwards sees stars, and turning UseStarCaracter off cannot bring the number back. The fix is to return the mask as the formatted value and never touch Value. GetFormattedValue exists to produce display text, so that is the right place for it.

I'll take the length from the value parameter instead of the Value property. I'll guard it with a null-coalesce, because new rows and empty cells probably pass null and calling ToString on that would throw. Returning early also skips the Style.Format recomputation below, which doesn't matter for starred text. A test should check that a masked cell still holds its original number, and that the formatted text is a run of asterisks as long as the value's string form.